The laboratory settings form builds the default institution list in three separate places. There is one copy during loading, used when the list has an upper bound of zero. The other two sit in the handlers that run after the laboratory code or name changes, where the list is null or has at most one element. Each copy sets up a list with the laboratory itself and an "Other" entry. Because the copies are identical, any change to the default layout has to be made three times and they can drift apart. I want one place to define that default, with no change in behaviour.

Right now three places each write the same five statements. They allocate `Globals.s_institutions` as a `TorroTec.CodeText[3]`. Slot 1 gets the trimmed `LaboratoryCodeTextbox` and `LaboratoryNameTextbox` values. Slot 2 gets the code "oth" and the text `TorroTec.TorroTec_Resources.Resources.Other`. Slot 0 is left unused. Only the loading copy carries a comment explaining that layout. The two copies in the handlers near the `txtLaboratoryName_TextChanged` area have no comment, so a reader has to work out the convention again.

The fix is a private instance method on the form that does exactly that allocation and those assignments, and each site calls it. I'm moving the slot-layout comment onto the method so the convention is written down once. I'm keeping it an instance method on the form rather than a helper in `Globals` that takes code and name as parameters. The method reads the form's own textboxes, and all three callers want exactly those values. A parameterised static helper would only push the same textbox reads back out to every caller.

The three guards stay as they are, and I'm not making them consistent. The loading path checks `Information.UBound(Globals.s_institutions, 1) == 0`. The handlers check `s_institutions == null || Length <= 1`. Those conditions differ, but merging them would change behaviour, which is not this task's job. I'll keep each condition exactly as written and only swap the body. In the handlers the braces go away because the body becomes a single call. The trimming stays inside the method, so every caller still gets trimmed values even though the lines just above store the untrimmed text into `Globals.Laboratory`.

A test should pin down the resulting array after each path runs. Triggering the load path or either handler when the list is empty should give length 3. Slot 1 should hold the trimmed code and name, and slot 2 should hold "oth" with the localized Other text. A list that already has more entries should be left untouched. Nothing outside this form should need to change, since the method is private and the global array's shape stays the same.